The data-access classes expose the configured connection string through a method called Connection134. The name is unclear and says nothing about what the method returns, which misleads anyone reading code that calls it. The accessor should carry a descriptive name, and every caller should keep getting the same configured string.

Several data-access classes, in both KF_DAL and KF_BAL, each define Connection134. The method returns strConnectionString.ToString(), which is the field itself. KF_SP_Job_Insert_NEW builds a KF_DAL.DataAccess, calls Connection134, and opens its own SqlConnection so it can read the procedure's output parameter. Its doc comment also names Connection134. The static helper that wraps WDataAccess calls the method as well. I'm renaming the method to ConnectionString in every class and dropping the ToString() call, since the field is already a string. One difference to watch: if strConnectionString could ever be null, ToString() would have thrown and returning the field passes the null through instead. That probably never happens, but it's worth a quick look.

I'll rename the method rather than leave Connection134 as an alias, because an alias keeps the confusing name alive. Every caller has to move in the same step: this insert method and its comment, and the static ConnectionString wrapper, which can simply return da.ConnectionString(). The static wrapper and the instance method sharing a name in that one class looks fine to me, but the whole solution needs to build to confirm it. Any other callers need a search. A test should check that each class's ConnectionString() returns the configured string unchanged, and that KF_SP_Job_Insert_NEW still connects and returns the output value.